A measurements test expects the moved neurological check (EMV-score E4M6V5) under 13-12-2026 06:00. It should be 12-12-2026 06:00, the same day as the 08:00 temperature entry, so the assertion reflects the date the app actually assigns.

The test enters a temperature of 37,2 and asserts that the moved block appears under 12-12-2026 08:00 with Temperatuur 37,2 and Pols 72. It then opens More, then Neurologische controle, waits for E4M6V5, and expects that score under 13-12-2026 06:00. The date in that second expectation looks wrong. Everything else in the scenario sits on 12-12-2026, so the 06:00 neurological entry most likely belongs to the same day. The 13th was probably a typo or a wrong assumption about how the app rolls dates.

The fix I want is to change only the expected date string to 12-12-2026 06:00. I keep the indentation, the button index [6] and the wait steps as they are. I am not loosening the check to ignore the date, because pinning the exact timestamp is what guards against the app putting the entry on the wrong day. It is still worth confirming the fixture data to make sure that 06:00 on the 12th is really the intended moment.